The GoogleBigQuery user exceptions fill in an `InvariantMessage` only when the resource culture is not invariant. That message is meant to be the untranslated text, so logs and support tooling see a language-neutral description alongside the localized one. The lookup passes no culture, though, so the `ResourceManager` resolves it against the current UI culture. The "invariant" message therefore comes back in the same language as the user-facing message. The invariant copy should really be the invariant text in every case, with the same formatted argument, so both messages describe the same value.

Each factory method in this exceptions class follows one pattern. It builds a `GoogleBigQueryUserException` from the localized `messageInUICulture` and sets `ExceptionCode`, `ResourceKey`, `ResourceFileName` and `ResourceGroupName`. Then it checks `Globalization.UserExceptions.GoogleBigQuery.Culture.IsInvariantUICulture()`. When that is false, it sets `InvariantMessage` by calling `ResourceManager.GetString(key)`, formatting with `arg0` where the message takes an argument. It then returns through `AddMetadata<GoogleBigQueryUserException>()`.

The problem is that one-argument `GetString` call. With no culture supplied, `ResourceManager` uses the current UI culture. That is exactly the non-invariant culture the guard just confirmed is in effect. So whenever `InvariantMessage` is populated, it is probably the translated string again and not the neutral one. The guard and the field name both promise something the lookup doesn't deliver.

The narrowest fix is to use the `GetString(string, CultureInfo)` overload and pass `System.Globalization.CultureInfo.InvariantCulture`. That overload makes the resource manager fall back to the neutral resources. I'll leave the surrounding structure alone: the guard, the `string.Format` wrapping for keys that take `arg0`, and the literal key strings.

I considered a different approach: temporarily swapping the resource class's `Culture` or the thread UI culture. That would be racy and would affect other callers. A shared helper would be tidier, but these files are uniform, repetitive factory code. Fully qualifying `System.Globalization.CultureInfo` avoids any clash with the project's own `Globalization` namespace, which the code already uses as `Globalization.UserExceptions...`.

Edge cases:
- The `string.Format` around the looked-up template still uses the current culture for formatting `arg0`. That is unchanged and is only relevant if `arg0` is culture-sensitive; I'm keeping it as is for now.
- If a key is missing from the neutral resources, `GetString` returns null. The methods that format would then throw inside `string.Format`, just as they would today for a missing key.
- The key literals still have to match the `ResourceKey` values. The comment in the first method already warns about that, and nothing here alters them.

The same mistake is repeated across the sibling plugin exception classes, so the same change belongs in each of them, in their respective styles. MongoDB uses an inline conditional in the object initializer. DocumentDB and AzurePostgreSQL use the `if` block. There are probably more such files, and they all need a search for one-argument `ResourceManager.GetString` calls that feed `InvariantMessage`.

A test should switch the UI culture to a non-invariant one that has a translated resource file. It should then call one parameterless factory, such as the one for `TheQueryIsNotSupportedInGoogleBigQuery`, and one argument-taking factory, such as `AttributeTypeDoesNotSupportGetingValues`. The test should assert that `InvariantMessage` equals the neutral resource text, with the same `arg0` substituted in, and differs from the localized message. A second case under the invariant culture should confirm `InvariantMessage` stays unset.